When a character turns to face a shoot target by hand, it turns far faster than the NavMeshAgent steers, and guards turning in place behave the same way. Manual turning should run at the agent's configured angular speed, so that facing stays consistent with steering.

In CharacterMovement, when there is a shoot target, the code builds a step from the NavMeshAgent's angularSpeed times Time.deltaTime and passes it to Vector3.RotateTowards. angularSpeed is in degrees per second, but RotateTowards takes its max step in radians. So the manual turn runs about 57 times faster than the agent's own steering, and the comment there already admits the rates differ. The fix is to multiply by Mathf.Deg2Rad before Time.deltaTime. I prefer that to lowering angularSpeed on the agent, which would also slow normal steering.

Guard does the same thing when it faces its target while stopped (canMove false), so I'm making the same conversion there. The magnitude argument of zero is left alone.

A test should check that the rotation over one frame matches angularSpeed in degrees times the frame time, and does not snap straight to the target.